The BelriLor table definitions still use the old SBO-style enum member names for field types and subtypes, such as sboft_ALPHANUMERIC and sbost_NONE. These files need to use the current SboFieldType and SboFieldSubType member names so they keep compiling and describe the fields the same way as before.

In this file, both the rotation field U_TORDENIA_SOLMEREX_ROTC and the parcel-shipping field U_TORDENIA_SOLMEREX_AOPA are declared as SboFieldType.sboft_ALPHANUMERIC with size 1 and SboFieldSubType.sbost_NONE. The enum members now go by shorter names: Alpha, Numeric, Float, None, Price. So this file needs Alpha and None, and the sizes, names, descriptions and default comments stay as they are. I only swap the enum members and keep the values themselves the same, because the field metadata has to map to identical database columns.

The same rename runs through the sibling definition files. There, sboft_NUMERIC becomes Numeric, sboft_MEASURE becomes Float and sbost_PRICE becomes Price. Some of those files also drop their using directive for the Definitions.Constants namespace, which probably only served the old names. I should check whether this file has such a using and remove it if nothing else depends on it. A test should confirm that the generated user-field metadata, meaning type, subtype and size, comes out the same as before for both fields, and that the build succeeds.